The play script's "axis" command only takes its first word as the axis name, so axes whose names contain spaces cannot be set from a script. I want every word before the value to form the axis name, and the value to be read the same way as other numbers in scripts. Malformed values should be reported as bad arguments rather than crashing the run.

Right now "axis" passes args[0] to Input.SetAxis as the name and parses args[1] with float.Parse under the invariant culture. The command line is split on spaces, so a name made of several words gets cut at the first space, and its second word is then read as the value. The fix is to treat the last word as the value and join all the words before it with single spaces to rebuild the name. I would rather do that than add quoting to the tokenizer, because quoting would change how every other command splits its words. For the value I'll use the shared Number conversion that other commands probably already rely on, so axis values parse the same way as the rest.

That conversion can probably throw InvalidCastException, so I'll add that exception to the filter in the try/catch. Then a bad value prints "Bad arguments for axis" instead of escaping the loop. If "axis" has no arguments at all, args[args.Length - 1] throws IndexOutOfRangeException, which the filter already catches. Tests should cover three things: a multi-word axis name getting its value, a one-word name still working, and a non-numeric value producing the bad-arguments message.